The class edit page has several rough edges. If the start or end week box holds something that is not a whole number, saving or opening the time-slot picker fails instead of telling the user what is wrong. When saving to the database fails, the chosen day and period are lost and reset to Monday, period 1, so a retry starts from the wrong slot. Confirming "exit editing" with the Back key leaves the page twice instead of once. Each case should behave sensibly: show a clear message, keep the user's slot for a retry, and go back one page only.

Right now the save handler asks "确认保存?" and then reads the form straight away, including the start and end week text. Those values are probably converted with Convert.ToInt32 further down or on the picker page, so text like "abc" becomes an exception instead of a message. SelectPoint_Click has the same weakness: it sets App.isBack, stores the form into tempItem and navigates to the picker, and the week text is probably converted along the way. I want one small private check that both handlers call first. After the save confirmation, or at the start of the picker click, it returns early if the input is bad. It accepts an empty box, which the existing handling treats as week 1, or anything int.TryParse accepts. int.TryParse and Convert.ToInt32 accept the same integer strings, so nothing passes the check and then fails later. Otherwise it shows "开始周和结束周必须是整数!" and returns false. Negative or reversed weeks are out of scope here; the only goal is to stop the crash.

Second, App.ClassDate is reset to {1,1} before the add or update even runs. The overlap check returns before that reset, so the slot survives there, but a failed database write ("无法添加到数据库！" or "无法更新到数据库！") loses it. I keep the reset where it is, because the success paths rely on it. In each failure branch I put the slot back from ci.DayOfWeek and ci.ClassPoint. I could move the reset into the success branches instead, but restoring it on failure keeps the reset where the existing comment explains it.

Third, the BackKeyPress handler calls NavigationService.GoBack() on OK but leaves e.Cancel false. The system then performs its own back navigation too, so the app steps back two pages. Setting e.Cancel = true on both branches fixes this, and the comments need updating to match.

Related work elsewhere in the app handles the bool result of DeleteData, fixes double-filling on Loaded, shows the error of a failed IsAvailable call, and closes the old popup before a new one is made. None of that touches this page's code. Tests should check that a non-integer start or end week shows the message and neither saves nor navigates, for both Save and the picker button. Empty weeks must still be accepted. A simulated database failure should leave App.ClassDate at the chosen slot, and confirming exit with Back should leave exactly one page.